The formatting store's API is hard to read. When the color code asks where a property's formatting comes from, it calls a method named as if it returned the stored integer value. What actually comes back is a formatting level: a number that is compared across properties, with int.MaxValue meaning "not set". Related members that expose the raw direct-formatting dictionary also have vague names. The store's members should be named for what they do, and every caller should move over, with no change in behaviour. That way anyone reading the RGB, theme, tint/shade and transparency source logic can follow it without guessing.

The color class works out which formatting layer each part of a color comes from. For RGB it reads one number for the RGB key and one for the ThemeColor key under RootKey, both through Store.GetIntValue. It reports RGB's own number only when that number is lower than the theme color's. The brightness, tint/shade and transparency helpers do the same with a modifier's RootKey plus "Type" or "Value". When no whitening or blackening modifier exists, the brightness helper falls back to int.MaxValue. The nearby comment already calls these numbers "levels". The method name, though, says "int value", which reads like the stored content of the key. That gap is the whole problem.

There is no logic error here, only a name that hides what the call means. Every use sits in a comparison or a sentinel check, so the number is plainly a precedence level. The other callers of the store show the same thing. The fill lookup reads a level for "FillType" and sends the lookup to the theme's format scheme when the level is above 1 and not int.MaxValue.

I'll rename the accessor to describe a formatting level and update every call site. I won't add a second, well-named method next to the old one. Two methods that do the same thing would drift apart, and callers would keep using whichever name they found first. The same cleanup reaches the other store members elsewhere. The direct-formatting dictionary currently goes by three names (Properties, Values, and an unclear bx), and they should all use one descriptive name. The write and enumerate methods get matching names. Some theme access now goes through Document.Theme instead of ThemeManager.Theme, and the stored effect element gets a different holder type. Those other files have to change together with this one or the build breaks. I still need to check the interface and all its implementations so that no old name is left behind.

In this file the structure stays the same around each call. The null checks that yield int.MaxValue for a missing whitening or blackening modifier are unchanged. The strict less-than test between the RGB and ThemeColor levels is unchanged. The early return of int.MaxValue when Transparency is 0 is unchanged. The tuple shapes from the brightness and tint/shade helpers also keep their order: tint goes in the first slot, shade goes in the second, and the unused slot stays int.MaxValue. The only thing to watch is that the renamed store method returns exactly what the old one did for a missing key. The sentinel comparisons depend on int.MaxValue coming back, so I'll check this in the implementation rather than assume it.

Nothing else in the color logic needs to move. The keys are still built with ConcateKeys from the same roots and suffixes. Both the source-reporting path and the second method that mirrors it use the same level reads, so both get updated together.

Tests should show that behaviour is unchanged. One case sets RGB at a lower level than ThemeColor and expects RGB's own level back. Another case makes the levels equal or reversed and expects the theme-based path. Further cases cover positive and negative TintAndShade, which should place the level in the correct tuple slot, and zero and non-zero transparency. A fill-type case should confirm that a level above 1 still sends the lookup to the theme's fill definitions and names. Copying, snapshotting and matching formatting between stores should give the same dictionaries as before.